The glaive description code in the Huntress tweaks is hard to read. It uses a local named `num`, and it turns the bounce increase into a percentage through `decimal.Multiply` and `new decimal(100)`. I want it readable without any change to the description text players see.

The secondary description is built from `GlaiveDamageCoefficientMultiplierPerBounce.Value - 1f`. That value goes into a local called `num`, which says nothing about what it holds. It is then cast to decimal, multiplied through `decimal.Multiply` with `new decimal(100)`, and rounded to one place. The comment above explains the idea: the default 1.025 becomes 0.025 and is shown as 2.5%. The code itself hides that. I'll rename the local to `damageIncreasePerBounce` and write the arithmetic as `(decimal)damageIncreasePerBounce * 100m`, which matches what the comment describes. I won't pull the percentage into a separate helper, because this is the only place it's used.

Behaviour has to stay the same. The `*` operator on decimals does the same thing as `decimal.Multiply`, and `100m` is the same value as `new decimal(100)`. The float-to-decimal cast and `Math.Round(..., 1)` stay as they are, so the rounding is unchanged. A quick check would confirm that the default multiplier still produces "2.5%", and that a value like 1.0 still produces "0".